The IWC platform returns its bet records as XML with lowercase element names such as betid, account, betamount and updatetime. Our `Bet` DTO uses PascalCase property names, so when the feed is deserialized into `Bet`, the fields do not line up with the elements. Those properties probably stay at their defaults, and bet data pulled from IWC comes back empty or zeroed. Bet records fetched from IWC need to deserialize with every field filled from the matching XML element, so settlement and reporting see real amounts, statuses and dates.

The `Bet` class in the IWC Dto namespace is a plain set of auto-properties: BetID, Account, BetAmount, BetOdd, Win, Comm, BetType, OddStyle, Hdp, BetPos, Live, BetDate, Status, Result, ReportDate, SportName, LeagueID, HomeID, AwayID, BetScore, MatchDate, BetIP, MatchID, UpdateTime and OutLevel. It carries no serialization metadata. XmlSerializer matches element names to property names exactly and is case-sensitive, and the IWC payload uses all-lowercase tags. So nothing binds, and the properties stay at their defaults. For the integer and decimal fields that means zeros that look like real data, which is worse than a failure.

I could rename the properties to lowercase, but that breaks C# naming and every caller that reads `BetID` or `BetAmount`. I could also pre-process the XML, or map by hand with XDocument, but that puts a second description of the schema next to the DTO. Putting `[XmlElement("...")]` on each property keeps the public names unchanged and keeps the wire names right beside the fields they fill. That means adding `using System.Xml.Serialization;` at the top. The file's other classes, near the top of the file, may need the same treatment. That still needs a look, but the bet record is the one that holds the money fields.

The element names have to match the feed exactly. Most are the property name lowercased, and the camel-cased ones like BetID, LeagueID, HomeID, AwayID, MatchID and BetIP become betid, leagueid, homeid, awayid, matchid and betip. I'll check each against a real response, because one typo silently zeroes that field again.

Type conversion is an edge case. XmlSerializer converts text into long, int and decimal using XML schema rules. An empty element for a numeric field, for example hdp or win on an unsettled bet, would throw rather than default. OutLevel is already a string, and the date fields are strings too, which avoids date-format problems, since the comments say they are Beijing time. If Live or LeagueID ever come back empty, those types may need revisiting. I'm leaving the types alone for now. The Status comment that wraps onto a second line is harmless.

A test should deserialize a representative IWC bet XML sample into `Bet` and check every property, especially BetID as a long, the decimal amounts with their fractional digits, Live as 0 or 1, and string fields with Chinese text such as Result. A second case should feed a record with a status like RUNNING and confirm the optional fields don't break deserialization.